When a method is stubbed to throw, its original body still keeps everything it referenced alive. For example, a type reached only from a force-stubbed method survives the link even though nothing can ever call it. Also, methods marked "ifnotused" that nothing uses are not removed, so the output stays bigger than it should be. Stubbed code should stop anchoring dead dependencies, and unused stub candidates should disappear.

Today the pipeline appends StubifyStep after UnitySweepStep and UnityCodeRewriterStep. The sweep therefore sees the original method bodies, and anything those bodies reference, like the new Heavy helper used only by NeverMade.Static, is treated as reachable and kept. Rewriting the body into "ldstr newobj throw" afterwards is too late to drop Heavy. Stubbing has to happen before sweeping, so I'm moving StubifyStep to run right after marking (and after AddUnresolvedStubsStep when --skip-unresolved is on) and ahead of the sweep. This is better than special-casing stubbed bodies inside the mark logic. The sweep then removes unmarked members the usual way, which also means an "ifnotused" method with no callers, like NeverMade.Unused, gets removed instead of surviving. That raises the rules report's method removal count from 3 to 4.

I still need to check that marking doesn't depend on stubified bodies, and that the code rewriter copes with stubs it now sees earlier. The rules test should assert that Heavy is gone and that Unused is missing from NeverMade. The unresolved-members test is also being expanded: it should check that a link without --skip-unresolved fails with a non-zero exit code and names UnityEngine.Component::GetComponent in stderr.